Several local variables and parameters in the handshake controller and neighbouring code have names that are misspelled, abbreviated or misleading. One name suggests an executable path but holds directory names, and another suggests a count but holds a position in a string. Others read as `hndlr`, `cole`, `fcollection`, `properyBytes` and `enableLoging`. These names make the path-checking and certificate code harder to review and easy to misread. They should say what each value actually is, spelled correctly. Behaviour must not change at all.

In `ValidateChildPath`, the array named `rootExePath` holds three directory names: "Prirefen (64 bit)", "Prirefen (32 bit)" and "Prirefen". The loop variable is just `v`. For each name, `GetPathUpToDirectory` walks `rootExeDir` one segment at a time. When a segment equals the name, ignoring case, it returns the prefix up to the end of that segment. The child path must start with that prefix plus a separator, and it must end in one of the names in `correctChildExePaths`. Those are bare file names, not paths. Inside the helper, `trailingSeparators` is really the index where the current name ends: either the next separator or the path length. So the code reads wrong in three places. I plan to use `rootDirNames`/`rootDirName`, `childExeNames` with lambda parameter `name`, and `nameEnd`.

I am keeping this to renames only. The matching logic is tempting to revisit, but mixing a logic change into a readability change would make both harder to review. The same goes for the other files: `enableLoging`, `hndlr`, `fcollection`/`ilist`, `properyBytes`, `temp`/`chars` and `cole` all get plain, correctly spelled names.

The one edge case is that some of these are parameters, not locals. Any caller passing `enableLoging:` or `cole:` as a named argument would stop compiling, so I need to search for named-argument uses before renaming. The XML doc `param` tag on `CertChooseWindow` must follow the rename too.

Tests should confirm nothing moved. `GetPathUpToDirectory` should return the prefix for a matching segment in any case, handle both separator kinds, and return null when no segment matches. `ValidateChildPath` should accept a child under a root directory with an expected name ending, and reject one outside the root.